When plots from one stand are merged into another, the trees that come along should keep being numbered within their own plot, so each plot still starts at tree 1. This needs a regression test, so that renumbering stand-wide or duplicating numbers gets caught.

MergePlots takes a source stand, a target stand, and the project ids, and moves plot data from one to the other. Nothing in the current tests checks how TreeNumber comes out after the move. A merge could number trees across the whole target stand, or leave two trees on one plot sharing a number, and no test would fail. The existing PlotsAndTreesAreAddedAndDeleted test covers adding and deleting, not numbering, so I am adding a focused test rather than stretching that one.

The test builds two stands in the same project with the stand helper and merges them with a null option and the same project id for source and target. It then counts distinct PlotNumber/TreeNumber pairs among the target stand's trees numbered 1 or 2, joining DataTreeMain to DataPlotMain on DataPlotMainId. The count must be 4. That holds only if at least two plots in the target stand have trees numbered 1 or 2, so any shift in numbering fails the test. The exact 4 depends on what the stand fixture creates, which I should confirm. No production code changes with this test.